The main screen's footer buttons need to show counts of what is waiting: presents, notices on Chat, letters on Mission, and maps on AdventureMap. The economy test checks only the present box's own tab badge and total. It does not confirm that the footer count appears, or that it drops after a present is claimed. A stale or missing footer badge misleads players, so the test should cover it.

The present-box test in Game.Tests.Economy opens Footer/PresentBox and checks two labels: the first tab's badge (3) and Panel/PresentsNum (5). It then claims one present and waits for the badge to read 2 and the total to read 4. Nothing looks at the labels on the main screen's footer buttons. Nothing checks that the user's arrival counts move when a present is received. A regression where the footer badge stays at the old number, or never gets filled in, would pass unnoticed.

Before opening anything, I want to assert the footer labels for PresentBox, Chat, Mission and AdventureMap, expecting 5, 2, 1 and 1 for this fixture. I'll check them in one Assert.Equal over a mapped sequence, so a failure shows all four at once. After claiming a present, I'll add the footer PresentBox label reading 4 to the existing Tap wait condition, not check it afterwards, because the label probably updates asynchronously along with the dialog. I'll also assert User.arrival_counts.presents equals 4, so the model and the view are both pinned. The other footer counts after the claim are left unchecked, since claiming a present shouldn't touch them. That is worth confirming if the test turns flaky.